When a scan and an upload (or two scans) start at nearly the same moment, both background threads can pass the "device busy" wait and claim the device together. Their communications then interleave and corrupt the transfer. Only one operation should own the device at a time.

Right now the scan thread and the upload thread each spin with `while (this._blocDevice) Thread.Sleep(10);` and then set `_blocDevice = true`. The check and the set are two separate steps, so two threads can both see false after the previous owner releases. Both then set the flag and go ahead on the device at once. This is a check-then-act race. Marking the field volatile would not fix it, because the gap between reading and writing stays open.

I'll add a private `_blocLock` object. In both thread bodies, the wait loop and the set will run inside `lock (this._blocLock)`, so only one waiter at a time can observe false and claim the flag. Spinning while holding the lock is fine, since other waiters just queue on the monitor. The release path must not need this lock, or it would deadlock. The `bloc_device` setter and any other place that writes `_blocDevice` still need a look to confirm that. A test should start a scan and an upload at the same time and assert they never overlap.